The dictionary controller does not build, because two partial files of DictController define the same combo-box actions (factory, corp, line, material by plant, mother car). The warehouse combos also have two faults: the material-by-plant combo ignores the plant and lists every part, and the line combo only reads corpID, while the part-master models send cropId. One set of actions is wanted, still serving the CKD filter-type and cart-opening lists and filtering correctly.

The part-master partial of DictController has its own FixedLists dictionary (FilterType, CarOpen), GetFixedComboxSource, and hand-written SQL actions for factory, corp, line, material by plant, mother car and son car. The warehouse partial already exposes most of the same action names through WarehouseCombo. Same-name actions with the same string signatures in two partials cannot compile. GetLineComBoxDataSource(string cropId) and GetLineComBoxDataSource(string corpID) differ only in parameter name, so they also clash. I keep the warehouse side, because it already routes everything through WarehouseCombo and a fixed-list dictionary, and I strip the part-master partial down to its PartsCombo helper. The simpler alternative of renaming one set would leave two ways to fetch the same data.

Keeping the warehouse versions means they must cover what the part-master pages relied on. FilterType and CarOpen join the warehouse fixed lists with the same codes and labels. The action that serves them, and whether its lookup ignores case as the removed OrdinalIgnoreCase dictionary did, still need a look. GetMaterialByIdComBoxDataSource passes werksID instead of null, so parts are filtered by plant. GetLineComBoxDataSource takes both corpID and cropId and uses corpID ?? cropId, so the existing callers and the models keep working. I still need to confirm that a son-car combo exists on the warehouse side, since I am dropping the part-master one. Tests should pin down that the project builds, that the material combo returns only the given plant's parts, that lines resolve under either parameter name, and that FilterType and CarOpen return their three items each.